In the NPC idle/shooting behaviour, the field holding the cumulative attack and idle weights is called just `array`, and the random roll is stored in `aux`. Readers can't tell what these mean. They need names that say what they hold. Behaviour and state selection must stay exactly the same.

Today `fillArray` puts `attack_perc` into slot 0 of `array`. Slot 1 gets that value plus `idle_perc`. `chooseNewState` then draws `aux` from `_npc.rand.Next(array[1])`. It picks Shooting when the roll is below slot 0 and Idle when it is below slot 1. The logic is fine. The names hide the fact that these are cumulative action thresholds and that the roll selects an action. I'll rename the field to `actionChances` and the local to `action`. I'm keeping the two-slot array and all the comparisons as they are, rather than changing them to two plain ints. That keeps the edit purely cosmetic. This is part of a wider naming cleanup across the NPC and UI scripts.

The field is public. In Unity the renamed serialized field probably won't keep any values set in the inspector. `fillArray` overwrites both slots from the percentages, so that is probably harmless. Other scripts that reference `array` on this component still need a search. For testing, with the default 50/50 weights, rolls from 0 to 49 must still give Shooting and rolls from 50 to 99 must give Idle.